The LeLoc mapping library for the BEST variant of LHV5E7E is declared as a separate full class in several files. Each copy carries its own MappingLibraryIdentity with a different CodeGenTime. The project needs one class with one identity, and the mapping members kept across the files.

Right now this file declares BEST_ZALMEFENLHV5E7ELeLocMappingLibrary as an ordinary class deriving from ZALMEFENLHV5E7EMappingLibrary. It puts MappingLibraryIdentity on the class with the hash 217b8068…, CodeGenTime.Fixed and "BEST". Other files declare the same type name with the same hash but CodeGenTime values such as BuildTime or default(CodeGenTime); the default(CodeGenTime) one is an ordinary class, while the BuildTime one is already partial. Two non-partial declarations of one type cannot compile. Even if they could, the library would have no single identity. I am making every piece partial and commenting out the attribute here, with a note saying the identity lives once in BEST_ZALMEFENLHV5E7ELeLocMappingLibrary.cs. The attribute probably does not allow multiples, so keeping all copies is not an option. Renaming the classes would break the variant lookup. The sibling LHV6 and SOLDETIX libraries get the same treatment.

I am also dropping the static imports of MappingDataType and MappingHelpers. They are probably unused in this part, or they clash with helpers inherited from the base class. I still need to check that nothing in the MapParameter region depends on them. Method names across the partial files must not collide now that they form one type. A test should confirm that the assembly builds and that reflection finds exactly one MappingLibraryIdentity on the class, with that hash and "BEST".